The histogram data layer no longer matches the current configuration model. The column-key logic and the imports still refer to PFP kinds and namespaces that the model probably no longer offers, so this part does not line up with the rest, and the new data-layer and analysis-tool tests cannot run against it. Workspaces define PFPs as Field (for example Cost spread from start to finish) or Calculated. These should get the same periodic and cumulated columns the old kinds got. Looking up a histogram row should also not fail when some rows carry no series data.

In the histogram table, the column-key code builds keys from each series. A PFP of the first kind gets "#Cumulated" or "#Periodic" appended, depending on whether the series type is Accumulated. A PFP of the second kind gets "#Cumulated" or nothing, and every other case keeps the bare key. Today the two branches test PFPType.Timephased and PFPType.Cumulated. The workspace model used by the new tests only speaks of PFPType.Field, with a SpreadType, and PFPType.Calculated, so those old names are probably gone. I will map Field to the periodic/cumulated split and Calculated to the cumulated-or-bare split. That keeps the key shapes the comment describes and changes only which type selects them. I am leaving the comment's wording alone. The two usings, for TableConfiguration and the static import of QSDataProvider, look unused or no longer resolvable, so I will drop them. Other files that still use the old enum names need a look too.

The row lookup walks Rows and reads SeriesData.DataSetIndex, SeriesData.PFPIndex and the row's own IsCumulated on each HistDataRow it visits until one matches. Any row without SeriesData throws a NullReferenceException before the right row is reached. Such rows probably exist, for example rows not tied to a PFP series. I could filter these rows out when the table is built, but I am not sure nothing else depends on them. A null guard in the condition is smaller and simply skips those rows. If nothing matches, the lookup still returns whatever lResultRow held before the loop.

A test should load a workspace with a Field PFP spread start-to-finish and periodize it in a given time unit. It should check that the periodic and cumulated columns exist under keys ending in "#Periodic" and "#Cumulated". It should also check that the row lookup by data-set index, PFP index and cumulated flag finds the right row, even when other rows have no series data.